When a script runs a gui step, the "gui:" transcript line collapses line breaks in button captions into spaces. A caption drawn over two lines is then indistinguishable from one drawn on a single line. Button captions should appear exactly as drawn; label output stays as it is.

In ScriptRunner's gui step I set GUI.Pressed from the script line, run EngineHost.Frame(), and print every entry of GUI.Drawn joined with "] [". I then replace "\n" with a space across the whole joined string. Any caption containing a line break is flattened, so the transcript hides how the button text is really laid out. Label output goes through the same replacement, but I'm leaving it alone because only the button line needs to be exact.

The fix is to drop the Replace on the GUI.Drawn join so captions print verbatim, including their newlines. The "no button" suffix, which depends on GUI.Pressed, stays the same. A multi-line caption will now span several output lines, so I need to update any expected transcripts that contain such buttons. A test should pin down a button whose caption has a line break and check that the gui line keeps it, while the gui labels line still shows spaces. I'll also check whether a script can name such a button at all, since the pressed name comes from a single script line and probably can't contain a newline.